The parameters grid's KeyDown handler builds the list of selected rows, excluding the new row, on every keystroke, even though only the Delete key ever uses it. Typing or navigating in the grid should not pay for that work. Delete behaviour must stay exactly the same.

The KeyDown handler on ParametrosDataGridView does its work before it checks anything. It casts SelectedRows, filters out IsNewRow and materialises the result with ToList, and only then asks whether the key is Delete and whether any rows are left. So each arrow key, letter or Tab pressed while editing allocates and walks the selection for nothing. With a large selection, for example after a header click (which in Mono selects without making the row current), that cost repeats on every key.

I'll move the key test to the top as an early return and keep the empty-selection check after the list is built. I'm not merging the two into one condition with a lazy enumerable. Because the handler calls ParametrosDataGridView_UserDeletingRow per row, that call probably changes the selection, so it must run over a materialised snapshot. Delete with only the new row selected still returns without setting e.Handled. A test should cover that, and also that non-Delete keys leave e.Handled false and call no deletion.